When the day of the month changes, the log timer rolls the logs and then restarts the SMS service even if the user never started it or has stopped it. The restart can also happen while an exit is waiting for the workers to finish. Log rollover should still happen every day. The service should come back only if the user actually started it and no exit is pending.

OnLogTimer runs every 10 seconds and compares DateTime.Now.Day with lastLogDate. When they differ, it updates lastLogDate, calls OpenLogFile to roll both logs to new dated files, and then calls Start with no check at all. If the user has stopped the service, midnight quietly starts it again. Worse, if _allowExit is set because shutdown is waiting for the workers, Start spins them back up and the exit may never finish. I will guard only the Start call with _isStart && !_allowExit and leave the rollover as it is, so logs still roll daily whatever the service state. I am not moving the check into Start itself, because other callers probably rely on its current behaviour. That still needs a look, as does where _isStart and _allowExit get set.

Only the day of the month is compared, not the full date. A gap of exactly a month would therefore skip the rollover, but this change leaves that as it is. I should update the summary comment to describe the new condition. A test should set the day to change and check three cases: Start runs when _isStart is true and _allowExit is false, Start does not run when _isStart is false, and Start does not run when _allowExit is true. In all three cases OpenLogFile should still be called.